When a weapon slot's auto-targeting has several tags, such as buildings then enemies, a later tag throws away the result an earlier tag found. With a building in range and no enemy nearby, the enemy tag's priority entry replaces the building, and the turret never fires at it. The slot should keep the earlier tag's target when a later tag has nothing better.

In the per-tag switch in 自动寻敌, the 友方, Player and 敌人 cases assign 目标 unconditionally from the list's priority entry (友方最优先 or 敌人最优先). The 建筑 case has no priority entry and leaves 目标 alone. So with tags [建筑, 敌人], the 建筑 pass can settle on a building, and then the 敌人 case overwrites 目标 with 敌人最优先. That entry is probably null or far away when no enemy is around, so the building is lost. The old comment even says a later tag overwrites it, so this looks like the behaviour the comment describes rather than what a multi-tag slot needs.

The fix is to seed 目标 from the priority entry only when it is still null. A single tag then behaves as before, and an earlier tag's pick survives. I'm not changing the distance comparison that follows. I should still check that 目标 starts as null before the tag loop, or the guard would keep a stale target from a previous search. A test should place a building within range of a slot set to [建筑, 敌人], with no enemies present, and assert that the building takes damage.